The WooCommerce order views still lean on the F_Web view base, and there is no simple way to turn a fetched order into the system's own order type. A selected view also cannot record which query produced it, so results cannot be routed to the right entity's channel.

Today the order view wraps a DataOrder in `data` and imports DataBaseControlers.Class.F_Web.View.Base. The row-versioned view beside it carries only RowVersion and string status codes. The new marker interfaces describe IViewBase.QuerySelect as the tag that sends a result to its entity's channel, so that view needs an untyped `QuerySelect` property. It is probably typed as object because each entity's marker is a separate, unrelated interface. The F_Web import then looks unneeded, though I still need to confirm nothing else in the file uses it.

For conversion I add `GetForSys<T>`, matching the new ViewCustomer: a Newtonsoft serialize-then-deserialize round trip. I prefer this to hand-written mapping per system type. The catch is that only fields whose names match, ignoring case, are copied, and anything else keeps T's defaults. A test should check that matching fields, including nested `data`, come across, and that a mismatched name stays at its default.